The configurator only looks at the server's live values while the Values tab is open, and even then it sees only [NodeValue] properties. Forms and panels opened from a node, such as the Z-Wave parameter form or the devices panel, wait for the server to change hidden settings: a parameter read back from the device, or a switch removed by exclusion. Those changes never reach the configurator, so the dialogs sit waiting. The shown node's copy and its open panels should follow every server change, whichever tab or dialog is showing, including a setting set again to the same value.

Today RefreshValuesFromServer runs each second but only when the selected tab is mValuesPage, using ValuePanel.Host. It calls WebClient.GetValues(path), which gives a plain dictionary of the node's [NodeValue] properties. ShowValues compares each value with host.GetValue, sets the differing ones with host.SetValue, refreshes ValuePanel and calls TellSubnodeManagers. So a dialog opened from the settings grid hears nothing unless the Values tab is the one showing. It also never hears of hidden settings, because the server does not send them. It also never hears of a setting the server wrote again with an unchanged value, because only a value that differs is passed on.

The server side is growing a "since" query. It answers with a ConfigValuesResult that holds LastChange, the values and the hidden settings changed after that change number, and a Changed list that also names properties set again to the same value. NodeHost.LastChange and ChangedSince are what it relies on, and I still need to look at how they are kept. WebClient gets a GetValues(path, since) overload. The old dictionary form stays, and it now asks with since 0.

On the client, I keep the polled node and the last change number myself (mPolledHost, mLastChange) instead of reading the host from ValuePanel. When a different node is selected, before ShowNodePanel builds its panels, I fetch its values synchronously with since 0 and take them into the copy without telling anyone. The panels then load from up-to-date state and only need to follow what happens after that. The polling tick then runs whenever mPolledHost is still SelectedHost, whatever the tab. It passes mLastChange and, on the UI thread, drops the answer unless the host is unchanged and mLastChange still equals the since it asked with. That discards replies that went stale because of a reselection.

Taking values needs more care than host.SetValue. I convert the server's value to the property's type with BosSerializer.ConvertValue, because a deserialized value may not have the property's type. I count it as differing only when Equals fails and the serialized forms also differ. Otherwise collections and similar objects would look changed on every tick. A differing value is written only if the property can be written. The Values tab is refreshed only when it is showing this host. The open panels are told when the value differs or when the server lists the name in Changed, which covers a device reporting the same parameter value again. Telling happens only when since > 0, so the first load never fires notifications.

Edge cases: if the first fetch fails, mLastChange stays 0. The next tick then fetches with since 0 and tells nobody, which matches a fresh load, and ticks after that tell. A read-only property can still be told to the panels even though its copy is not written. Each property is handled in its own try, so one bad conversion does not stop the others.

A test should open a Z-Wave switch's parameters form, set a parameter on the simulated controller and press Get in the parameter's form. It should then wait until the numeric field shows the device's value (7), which proves the hidden ParameterValue reaches the form. It should also start an exclusion from the devices panel and check that the panel shows the procedure and that the switch's row disappears once the server removes it.